Slide scripts can ask for a "rotate" (spatial) or a "zoom" (procedural) action with a start and end value. We need those actions to step through every slide from the start value to the end value, in whichever direction, so a script such as rotate 0→2 or zoom 3→1 shows each intermediate slide in order.

Only a test file changes, so I'm pinning down behaviour the provider already has rather than changing it. SlideJavascriptProvider can be built with a list of strings and a CancellationToken, and it exposes a settable showSlide callback. It also has Rotating and Zooming methods that take a SlideAction built from the script's key/value dictionary and return something awaitable. Whether those methods really step inclusively in both directions still needs a look in the provider source. The existing UI test for the "comprehension"/"reveal" path goes through StandIn and waits for screen text. That is slow and indirect, so here I'll call the provider directly and capture showSlide calls in a list.

The test should cover both directions. Rotate goes ascending from 0 to 2, and zoom goes descending from 3 to 1. The two runs back to back must record exactly 0, 1, 2, 3, 2, 1. That checks both endpoints are included, nothing is skipped or repeated, and the descending case doesn't stall or run forever. I need the LANDELIN.iOS.Providers namespace imported, and I'll .Wait() each task so the order is deterministic.